The chart parameter types now live in ChartModel, and the old ChartRenderer parameter type is being retired. SetLineDirections in GroupSequentialReport2 still takes the ChartRenderer parameter block. It should accept the same parameter type that the rest of the charting path passes, so the report keeps building and setting line directions.

SetLineDirections takes its parameter block by reference as ChartRenderer.SpInParmsType2 and writes the up/down flags into parms.GSParms. Which slots it writes depends on looks(ConstantTable2.ConstantHashValue(0)).GSDesign and AlternativeHypo. Other code is moving to ChartModel.SpInParmsType. For example, BoundaryCalculator.PrepareGraphSettings now takes that type. So a caller holding the new type cannot pass it to this ByRef parameter, and the old type would have to be kept alive just for this sub. I only change the declared parameter type and leave the body as it is. I am not adding a conversion between the two types, because that would copy the structure and the ByRef writes would no longer reach the caller's data.

The body still reads parms.GSParms. One sibling module assigns that field to a ChartRenderer.SPL_GSType, which suggests the field type is unchanged, but I still need to check that the members this body uses exist on ChartModel.SpInParmsType. The matching copies in the other modules get the same signature change. Each caller in this module needs a look to confirm it now passes the ChartModel type. A test should pin down that the flags written for each GSDesign and hypothesis are the same as before, and that, in the cases that test the hypothesis, a hypothesis matching neither code leaves the flags untouched.